The GUI test helper that acts on the next modal dialog can't tell a message box from any other modal form, and it can't be cancelled. Tests need to answer a message box that appears after a file dialog closes, or give up waiting when none appears.

Right now OnDialog starts a 50 ms timer. On each tick it takes the last open form that is modal and visible, stops and disposes the timer, and runs the action on that form. The problem shows up when a test picks a file in the FourCC changer's open dialog and a message box may follow. If I queue a second OnDialog inside the first action, it can fire on the changer form itself, because that form is still modal and visible. And if no box ever comes, the timer keeps ticking and could grab some later dialog.

So I am adding an optional messageBox flag that keeps only forms whose type name is "MessageBoxForm", and I am making OnDialog return the Timer so the caller can stop it. The default stays false, which leaves existing callers unchanged. I could have written a second helper, but that would copy the same tick loop. Matching by type name is fragile: it probably depends on the name Mono gives its message box form, and that is worth checking.

The new Browse helper in the tests relies on this. After the click, it stops the returned timer, so the case with no message box is covered. A test should check both outcomes: with a box, its text is read and the box is closed; without one, the action never runs on the changer form.